Values that begin with a double quote get mangled in JSON output. A lone quote character makes serialization throw, and an already-quoted JSON string gets stripped and escaped a second time. Each string value should come out as one correctly quoted JSON string.

Right now _GetStringValue assumes that a leading quote has a matching trailing one. It cuts off the first and last characters, then escapes and quotes the rest. That breaks in three ways:
- A value of just one quote calls Substring(1, -1), which throws.
- A value that merely starts with a quote loses its first and last characters.
- A value that is already a JSON string literal, as LYDataFieldAttribute.GetValue gives, already holds escapes like \". Those escapes probably get escaped again by WebEscape.

Stripping more carefully won't fix this. I'll pass a value through unchanged only when the whole thing is a well-formed quoted JSON string: no bare quotes, backslashes or control characters inside, and every backslash starts an escape. Everything else, including a lone quote, is escaped and wrapped as usual.

A test should check that a name like Ann "A" Lee serializes to a single correctly escaped JSON string. The XML and URL-encoding paths handle their own escaping, so they need their own checks.